The menu drawing code, like several other drawing and update paths in the project, is cluttered with casts that do nothing. Examples are float casts on the X and Y of a MeasureString result when computing text origins and the position of the footer credit lines. These casts make already long lines harder to read, and they hint at type conversions that never happen. I want them cleaned out of this file so the code says only what it means. Rendering must stay exactly the same: the same positions, origins, scale and colours.

In the menu draw routine, each state label's origin is built from `_sfLrg.MeasureString(...).X / 2` with a `(float)` in front. The two footer calls to `Util.DrawShadowText`, for "AlmeVex Studios © 2012" and "almevexstudios.com", also cast every MeasureString component to float for both the position and the origin. MeasureString returns a Vector2, and its X and Y are already floats, so each of these casts does nothing. They only lengthen lines that are already hard to scan. This is part of a wider tidy-up. Similar casts are being dropped elsewhere: a float cast on a literal scale, int casts on viewport sizes, a cast to GameComponent, and a double cast on TotalMilliseconds.

I remove only the casts that truly do nothing. The `(float)` around `Viewport.Height - 80` and `Viewport.Height - 60` is different. That sum is an int, and the explicit conversion documents the intent to pass it into the Vector2 constructor. Removing it would still compile through implicit widening, but I leave it alone to keep this change narrow. I also do not touch the existing quirk in the first footer call. It uses the measurements of "almevexstudios.com" for its origin rather than those of its own text. Fixing that would change what is drawn, and this work must not change rendering.

The arithmetic stays in float throughout. `safeArea.Right` is an int, and subtracting a float from it still gives a float. The division by 2 and the multiplication by .5f also stay float operations, so the computed values are bit-for-bit the same. Nothing observable should change. A check only needs to confirm that the project builds and that the menu labels and footer text land where they did before.